The search-index queue plug-in has three problems. Event content with XML-special characters is stored wrongly: a title such as "green fuse & more" arrives escaped in the event and reaches the index still escaped. An event that cannot be applied fails silently, so nobody can tell which event was lost or what it held. The ReloadPlugins report also misspells the closing channel tag. I want titles indexed exactly as sent, each failed event logged with its id, error and content, and a well-formed channel tag. The integration test should cover all three.

The queue reads each event's XML and takes the Content element with InnerXml. The sender escapes the JSON before wrapping it, so InnerXml gives back the escaped form, with "&amp;" where the JSON had "&". That text goes to DeliverDocument, and the document is probably indexed with the entity still in the title. Reading the element with InnerText instead returns the unescaped JSON. That is what the sender meant, and it is the right fix at the point where the event is parsed. Patching the text further down would be the wrong place. The id element is still read with InnerXml, which is harmless for plain ids, so I leave it alone.

The second problem is the bare catch around DeliverDocument. Any exception is swallowed and NotifyEvent still runs, so the event is acknowledged and gone with no trace. I keep that flow, so one bad event still does not block the queue. But I catch the exception and write the event id, the exception message and the document body through FManager.LogMessage. Logging the body matters. Without it the log says an event failed but not which document, and the event itself is already consumed.

The third problem is the typo "</channle>" in InfoString. Both the plug-in and the test's StartsWith assertion carry it, so they have to change together. Otherwise the existing assertion breaks.

In the test, the Found helper only returns the Id field. To check the stored title I give it an optional field parameter that defaults to "Id", so existing calls keep working. After the two documents are added and the wait for "e1,e2" passes, querying "fuse" and reading Title must return exactly "green fuse & more". That pins down the unescaping: with the old InnerXml reading it would probably come back with the entity.

For the failure path, I send one more AddDocument after the test has deleted the events index and confirmed IndexExists is false. Delivery should then fail, probably because the target index no longer exists. The test waits until SearchService.log under App_Data/Logs under the server's host path contains the JSON fragment {"Id":"e3"}. This checks that the content, and not just a generic message, reaches the log. It relies on FManager.LogMessage writing to that file, which I still need to confirm. Processing is timer-driven, so I reuse WaitFor rather than asserting straight away, and I compare the Contains result as "True" because WaitFor works on strings.